The database migration window and the related screens ask the translation layer for their texts under a mix of module categories: "Gui" for the migration progress lines, "General" for the backup description, and elsewhere "DatabaseMigration", "GuiNDAC" and "EvveLia". The translations are being brought together so that application texts live in one main-application module, and shared texts in the default module. Until every caller asks for the module its key now lives in, users risk seeing raw keys or wrong texts during migration, backup and restore. All these messages should show the correct translated text again.

The migration view runs two background workers. The first, BgWorkerGetMigrationScriptsDoWork, prints which database is being migrated from which version to which, says it is collecting scripts, and its completion handler lists the scripts found or reports that none were found. The second prints the start message, runs BackupLocalDatabase, reports backup success or failure, executes each DatabaseMigrationScript in turn until one returns an error, waits 5*1000 ms, and writes the closing line. The completion handler then reports either success with exeVersion or the error. Every one of these messages, apart from the listed script paths, goes through GuiRD.GuiTranslation.Translate with ModuleType.Gui. The single exception is the backup description handed to Statics.IWCF_DBS.BackupDatabase, which uses ModuleType.General.

The need comes from reorganising the translation modules. Application texts are being grouped under ModuleType.MainApp, and shared texts under ModuleType.Default. Because Translate looks up a key within a module, a call that still names the old module no longer finds the key where it now lives. If the old enum members go away, such calls may even fail to build. So each call has to name the module its key now belongs to.

I will change only the module argument and leave the keys exactly as they are: DBStartMigration, DBExecAutoBackupSuccess, DBExecMigrationScript, DBExecMigrationScriptError, DBMigrationScriptsFound and the rest. I could instead make Translate fall back across modules, or keep the old enum names as aliases. Both would hide where a text actually lives, and the related screens already take the direct route: the assurance-schedule view moves from GuiNDAC, the database mini-app from EvveLia, and the console migration tool from DatabaseMigration, all to MainApp. Following the same pattern keeps things consistent. As a side effect, the console tool and this window now read DBExecMigrationScript and DBExecMigrationScriptError from the same module.

BackupBeforeDatabaseMigration is the one text I move to ModuleType.Default rather than MainApp. It is not a progress line. It is passed along as the description of the backup itself, so it probably belongs with shared texts. I still need to confirm that the key really exists under Default, because a wrong module here would quietly store an untranslated description with the backup, and nothing on screen would reveal it. The same check applies to every Gui key I move: each one must exist in MainApp. I also need to see what Translate returns for a missing key, so I know whether a mistake would show up or go unnoticed.

The string.Format calls rely on placeholders inside the translated texts: the database file, the two versions, the script path, the error text and the script count. Some also add a leading or trailing space around the translation. I will leave all of that alone. The moved translations must therefore keep the same placeholder positions, or the formatting will throw or drop values. Everything else in these handlers stays as it is: the backup result is reported but does not stop the run, the loop halts on the first error, and the pause before the closing line remains.

A test should check that every key used in these handlers resolves to real text under its new module, not to the key itself, and that the backup description resolves under Default. It should also run the format strings with sample arguments to confirm the placeholder counts still match. A search for any remaining uses of the old module values across the solution would catch callers that still need the same change.